Local names in the JoinLeader plugin are inconsistent and sometimes misleading. The cheque QR code builder uses PascalCase for locals and parameters, such as ChequeLines, Elements and Element_f0. Its reader and writer variables are named sr, sw and fileforreader, and a writer is called "reader". Elsewhere in the plugin we have "responce", "terminGroup", "cl" and "order1". Please bring these to the usual camelCase C# style with names that say what each thing holds. Nothing may change in behaviour, in the generated cheque XML or in the default ChequeContent.json content. The goal is to make the code easier to read and review.

The cheque code in the observers builds the QR block for a printed cheque. MakeTextLinesQr takes a list of ChequeLine. For each line it wraps the text in a "center" element inside an f0, f1 or f2 element, chosen by FontSize. Any other size is logged as a warning and skipped. The caller reads ChequeContent.json from the data storage directory and puts the "before" lines, then a qrcode element, then the "after" lines. CreateChequeJson writes a default file when none exists. Otherwise it only parses the existing file to check it.

The logic works, but the naming gets in the way. The parameter ChequeLines and the locals Elements and ChequeLine use PascalCase. That makes them look like types or properties, and the loop variable ChequeLine has the same name as the ChequeLine type. Element_f0, Element_f1 and Element_f2 mix underscores into the names. The StreamReader that reads the JSON is named sw, which suggests a writer. The StreamWriter in CreateChequeJson is named fileforreader, which is the opposite of what it is. pathtofile is all lowercase. None of this is a bug, but anyone reading the code has to stop and work out what each name means.

I'll rename these in place. chequeLines, elements, chequeLine and chequeContent follow the usual camelCase. elementF0, elementF1 and elementF2 keep the font number in the name. Both readers become reader, and the writer becomes writer, so each name matches its type. pathtofile becomes pathToFile. I'm not merging the three near-identical branches into one indexed "f" + FontSize element, even though the code invites it. That would change how sizes outside 0 to 2 are handled, and it is a logic change that belongs in its own review. The string literals stay exactly as they are. That covers the XML tag names, the log messages and the long default JSON. The Russian comments also stay.

The same cleanup applies in a few other places:
- In the RPC methods, terminGroup becomes terminalsGroup, responce becomes response, and order1 becomes orderDto. The OrdersResponce type keeps its spelling, because renaming it would go beyond a local rename.
- In the split-order handler, cl becomes clientInfo.
- In the message handler, the catch variable IOException becomes ex. The old name reads like the exception type it does not filter on.
- In the payment rounding code, middlePayment becomes largestPayment, which matches what it selects: the payment with the maximum Sum.
- The DeliveryObserver field _joinLeaderbonuses becomes _joinLeaderBonuses.

These are all private or local names, so the renames stay inside their files. I still need to search for every use of the renamed field and confirm that nothing reads these names through reflection or serialization.

There are edge cases to watch. In the JSON reader, the using scope has to keep holding the renamed variable. chequeContent must still be assigned before it is used. The C# compiler enforces that, so a clean build is the main guard. The catch block in the QR builder should be checked to make sure it doesn't refer to any renamed local.

For tests, the check is that behaviour does not change. Given a ChequeDTO with lines of size 0, 1, 2 and 3, the output should contain f0, f1 and f2 elements with centered text in order, then the qrcode, then the after lines. The size-3 line should be left out and produce a warning. When no ChequeContent.json exists, the default file should be created with the same contents as before. An existing file should be left unchanged.